Two everyday workflows have no automated coverage in the point tests. One is computing a traverse from raw survey data, including its closure. The other is inserting a borehole from a CorePro hole file. A regression in either could go unnoticed: wrong coordinates, a wrong misclosure or ratio, a bad save, or a borehole placed on the wrong layer or position or missing its layer data. I want end-to-end tests that drive the PntAddTrv and GeoBorImp commands as a user would and check the visible results, the saved file, and the drawing contents.

The existing tests in PointTests drive the host through HostRun. They supply in-memory input files and a scripted sequence of commands, clicks, field sets and key presses. Afterwards they inspect Errors, Output, saved files through FilePath, and the drawing. Nothing yet exercises the traverse dialog or the borehole import, so I'll add one test for each in the same style rather than build a new harness.

For the traverse, I want a case whose correct answer I can check by hand. I'll use two known points at 1000,1000 and 1000,1100, both at elevation 100. Three 100-unit legs follow, each turning 90 degrees right. The third leg is lengthened to 100.02, so the computed end point misses the start by exactly 0.02. I fill the closure grid with points 1 to 5, set begin, end and compare numbers, click CloCal, and show CloErr and CloRat. I assert on the exact formatted text: six decimals for the error and a grouped ratio of 1/20,001. That pins down the formatting as well as the arithmetic. I normalise line endings on Output before matching so the check doesn't depend on the platform's newline.

Saving matters as much as computing. After clicking TbrSav I reread out.drd and check the rows for points 4 and 5. Points 4 and 5 should hold 1100.0000,1000.0000,100.0000 and 999.9800,1000.0000,100.0000, with the observation fields left untouched. The row indexes assume the header and count lines come first, so the first data row is at index 2. This catches both wrong coordinates and a writer that drops or reorders fields. The test ends with Escape to close the dialog cleanly.

For the borehole, a small hole file gives NAME, NORTH, EAST, COLLAR and two strata. The first stratum has a description and the second has none. After HolAdd, Open and Accept, I check that the entity sits on the Boreholes layer at east,north,collar, in that order. I also check that its XData carries the application name, the hole name and the collar. For each layer the XData should hold the thickness, the cumulative depth and the elevation: 1.5 to 48.5, then 3.5 to 46.5. The empty trailing description must also survive. Both tests assert that Errors is empty first, so failures point at the real cause.